On Mono, the job scheduler's single-instance handoff fails. The first instance registers an unnamed IPC client channel and then a server channel. Mono gives every unnamed IPC channel the name "unix", so the two collide and registration breaks. The scheduler needs to work on Mono so that later launches can pass their command lines to the running instance.

Right now Main registers a bare IpcClientChannel with no name. It uses that to try to enqueue its command line into an already-running scheduler through AsfalisLite.Model.JobScheduler.TryEnqueue. If that fails, it becomes the host: it creates an IpcServerChannel named "ipc server" on IpcChannelName and marshals the IpcRemoteObject as "queue". On Mono an unnamed IPC channel is always named "unix". Because channel names must be unique within a process, the client channel has to carry an explicit name before a server channel is registered next to it. I give it the name "ipc client" through the properties Hashtable constructor, which is why the System.Collections import is needed.

The server channel is also built in the test base class with the same literal arguments. Copying any further channel setup into both places invites drift, so I move its construction into a static IpcRemoteObject.CreateServerChannel(name) and call it from both Main and the tests. I still need to check that the helper sets the channel name and any other properties the server needs on Mono. A test should cover the path where a client channel and a server channel are both registered in the same process, and then check that a second enqueue reaches the queue.